The AutoCount export does not yet turn a branch's trading day into accounting documents, so the day's totals have to be keyed into AutoCount by hand. For each branch and day it should produce a cash sales invoice with a line per tax code plus rounding, a receipt split by cash, card and deposit and knocked off against that invoice, and a credit note for each return with its refunds netted off the receipt. Deposits received and refunded should go to the cash book. Rerunning a day must update the same documents rather than duplicate them.

The batch query already hands me a DataSet whose result sets are indexed by enumDsAC: branch info, sales totals by header and by detail, sales payments split into cash, deposit and card, credit note headers, details and payments, and the deposit receive and refund totals with their cash and card parts. What is missing is code that maps these onto the _dsAC tables AutoCount imports: ARInvoice, Detail, ARPayment, ARPaymentDetail, KnockOffDetail, ARCN, CashBook, CashBookDetail and CashBookPaymentDetailInfo. I also need to check that the generation loop calls this once per branch and day, and wire that call up if it does not.

Document numbers have to be stable, so I build them from a prefix, the branch id and yyMMdd and mark every header ImportAction "AddUpdate". A rerun of the same day then overwrites its documents. Credit notes get "CN", the same stem and a running index, so several returns on one day stay distinct. The debtor code, the sales account, the deposit account and the project number come from the branch info row, and a project number of "0" is treated as empty.

The receipt needs account codes for three payment methods: cash, card and deposit. I look each one up in _dtPymMth by branch and type. If any is missing, I warn and skip the day, because a receipt posted to no account is worse than none. Adding each row means a NewRow, a set of column assignments and a read-back of the generated _Id, over and over. I put that in one helper that takes name/value pairs. I also put the tax-group line in a second helper, because the invoice and the credit note build the same line. That line adds the service charge and rounds to two places away from zero. When prices include tax, it takes the tax back out of the amount. It sets a tax type and rate only when GST or SST is on and the group has a code, and for returns it makes the amounts positive. A group with zero line amount is skipped, and rounding goes to 8134/000 only when it is nonzero.

Refunds are the tricky part. They arrive negative, and I map them to methods as 1 for cash, 18 for deposit and anything else for card. I net each one into the receipt line of the same method. If any method would go below zero, I leave the receipt alone and write no knock-off for the returns, rather than post a negative payment line. Otherwise I adjust the lines and knock the last credit note off the invoice for the absolute total used. If there are returns but no sales, the payment header id stays 0. The sum over id 0 is then zero, the net goes negative, and the same guard holds, which is what I want.

The deposit cash book entries read the cash and card split from the two result sets that follow each total (nSet + 1, nSet + 2). That depends on enumDsAC keeping that order, so I need to confirm it does. An entry is written only when the total is positive. The body after the payment method lookup sits in one Try, and errors go to mdLogException.

A test should pin down a few cases. A day with cash, card and deposit sales should give one invoice with one receipt whose knock-off equals the sum of its payment lines. A cash refund smaller than the cash taken should reduce the cash line and knock off its absolute value. A refund larger than the cash taken should leave the receipt unchanged and write no knock-off for the returns. Tax-inclusive pricing should give Amount equal to TaxableAmt minus the rounded tax. Running the same day twice should produce the same document numbers.